The "not set" member of our shared enums has a different name in each enum: Default, None, Undefined, Unassigned, Missing, Error. That makes validators and helpers hard to read and easy to get wrong. SerializationType and the other enums should share one consistent name for that value, with no change in behaviour.

Both overloads of the round-trip check, the object-based one and the generic TModel one, treat SerializationType.Default the same as DataContractXml. In either case they run XMLHelper.SerializeToDataContractXML and then deserialize the result. Once the enum's unset member is renamed to Unknown, those comparisons stop compiling. The meaning must stay the same: an unset type still means the data-contract XML round trip. The header helper does the same thing, since it maps the unset value to DataContractXml before it picks a header. So I change only the member name in both conditions and leave the branch logic alone. I don't fold the two checks into one early normalization, because that would be a behaviour refactor hiding inside a rename.

The same rename runs through MessagingNumberProvider, VariableSourceType and the validators that reject the unset value. All of them need to build together, and I still need to search for any leftover references to the old names. A test should check, for both overloads, that passing the unset value gives the same data-contract XML result as passing DataContractXml explicitly.